When an item leaves an unloading area, the game drops the most recently recorded percentage for that item type, not the percentage of the item that actually left. If two frames with different condition are unloaded and the first one is taken back out, the remaining list shows the wrong value. Quest checks and result screens then report damage figures for the wrong items. Each leaving item should take its own percentage with it.

In OnTriggerExit, UnloadingArea first checks that the leaving object is in load. For frames, blocks and plates it then removes the object from load and calls RemoveAt(Count - 1) on the matching percentage list, unless the quantity has reached zero, in which case it clears the list. The percentage entries have no link back to their objects, so whichever item leaves, the last one entered loses its value. The fix relies on the fact that objects of a tag are appended to load in the same order as their percentages are appended to that tag's list. So the object's position within load filtered by its tag is the position of its percentage. I have to compute that index before load.Remove, because removing the object first would shift or lose it. I could instead change the lists to map objects to values, but that would touch every reader of frameList and the others, including quest checks. The index approach keeps the data shapes as they are.

The zero-quantity branch still clears the list. The same last-entry removal probably exists in ItemLoadSystem and LoadDetector, and those need the same treatment. In ItemLoadSystem the displayed text should also be rebuilt from what is left in the list. A test should add two frames with different percentages, remove the first one, and check that the remaining entry belongs to the frame that stayed.